The RS-485 status display for river transducer channels still compares RiverType against the old enum member names for the 4–20 mA and temperature inputs. Those names no longer match the RiverTypesEnum definition, so this file needs to follow the renaming to build and keep formatting readings correctly.

The indexer reads a short from _items and formats it according to RiverType. For the current-loop transducer it treats Int16.MinValue and Int16.MaxValue as below- and above-range markers and otherwise shows tenths as "0.0mA". For the temperature transducer it shows "<-35.0°C" plus the localized "RiverTHLow" text for Int16.MinValue. Both branches test RiverTypesEnum._4_20mAinput and RiverTypesEnum.TempTKinput, names that the enum probably no longer carries, since it now seems to use Th420ma and ThTemperature.

The fix is simply to point the two comparisons at the new members, leaving the formatting and range-marker handling untouched. I would not add aliases to the enum just to keep old spellings alive. Any other code that uses the old names still needs a search. A test should set each RiverType and check that the boundary markers and a normal value like 123 become "12.3mA" or the matching temperature text, so a silent fall-through to a default branch would be caught.